The floor generation tests define their own tile numbers (Wall, River, Stair) and compare against bare literals such as 5 for trap pieces and 1 for a plain tile. If the game's tile or piece IDs ever change, these tests drift silently. The tests should use the game's own named identifiers so they stay in step and read clearly.

FloorGenerationTests declares private constants Wall = 0, River = 3, Stair = 2, and the trap check matches pieceTypeId == 5 and expects GetTileId at the trap position to equal 1. Those numbers copy values that the game code already names: IngameTileMap.SimpleTileId and IngamePieceTypeIds. I'd rather point the tests at those names than keep a parallel table that can fall out of sync. With a static import of IngameTileMap.SimpleTileId, the existing uses of Wall, River and Stair elsewhere in the file should resolve to the enum members as long as their names match. The literal 1 becomes Plane, and 5 becomes IngamePieceTypeIds.Trap.

I still need to confirm that SimpleTileId actually has Wall = 0, Plane = 1, Stair = 2 and River = 3, and that Trap is 5, so the assertions keep the same meaning. I also need to check the types. If GetTileId returns an int while SimpleTileId is an enum, Assert.Equal won't compile without a cast, and the same goes for any other comparisons that used the old int constants. The test's behaviour should stay exactly the same. It is only the source of the values that moves to the game's definitions.